The test scene builder sets up the human truck differently from the game. The fake shadow is not wired to a scene object named "Shadow", and each tire mesh hangs off the car root rather than its own wheel. Upcoming checkpoint-stage tests need the truck's hierarchy to match, so that wheel and shadow behaviour can be exercised faithfully.

Right now the car builder lets Fill populate ShadowFake's fields, so I can't be sure which object its shadow points at. It also creates each tire mesh as a direct child of the car, named after the wheel plus "Mesh". The game probably expects ShadowFake.shadow to be the separate "Shadow" object and each mesh to sit under its WheelCollider. Position and rotation updates from TireToWheel then behave relative to the wheel. The checkpoint tests address wheels by paths such as "HumanCar/rearLeftWheel", so a tidy per-wheel hierarchy matters.

So I assign shadow explicitly from Obj("Shadow").transform instead of relying on Fill. Each mesh becomes a "Mesh" child of the wheel's own gameObject, still placed at the wheel's x and z with a y of 0.5. Because every mesh now shares the name "Mesh", any lookup by the old "<wheel>Mesh" name needs a look. Separately, Game.Load now runs the prefs callback after Scenes.Register, so prefs set in a test aren't lost during registration. A test should load the stage, then check the truck's wheels, torque and stage completion.